In ProjectCounts, the private flag that records whether the counts have been filled in is named `got`. That name does not say what it tracks, so anyone reading GetProjectState, Get, GetForProjects or Snapshot has to work out its meaning from context. The flag should get a name that says plainly that the counts have been loaded. The rename applies to both copies of ProjectCounts, and behaviour must stay exactly the same.

Today ProjectCounts keeps a private boolean `got` that starts false. GetProjectState returns ProjectState.Unknown while it is false, so the default zero fields are not read as Uninitialized. Three places set it to true. The single-project Get does so after its read, even when no row came back. GetForProjects does it in a loop over every dictionary entry, which covers projects with no Resources rows. Snapshot sets it in its object initializer. The logic is sound, but `got` is a vague name and the comments around it, such as "It is still marked got further down", read awkwardly.

I'm renaming it to `loaded`, which matches what the comments already describe: the counts have been filled in from the database or from a snapshot. I'm keeping it a plain private bool and not turning it into a nullable state or a property. That would change the shape of the class for no gain, and the goal is readability with identical behaviour. Snapshot's initializer can still set the field because it is written inside the class, so the private access keeps working.

Every reference has to change together: the declaration, the check in GetProjectState, the loop in GetForProjects, the assignment in Get, the Snapshot initializer, and the comment that mentions the old name. The second ProjectCounts class carries the same field, with its own check and its own assignment after the read, and it gets the same rename. Nothing outside the class can see the field, so no callers are affected. Existing tests should keep passing unchanged. The behaviour worth pinning down is that a fresh instance reports Unknown, and that after Get, GetForProjects or Snapshot an instance with all-zero counts reports Uninitialized.